Linking a lab object to a non-"Car" link point throws a null reference exception when that object's game object has no Rigidbody. The linking step needs to carry on and position the object correctly whether or not it has physics, so scenes don't break partway through.

In the branch where `linkedTo.linkType != "Car"`, the code calls `GetComponent<Rigidbody>()` on `labObj.gmeObj` and sets `isKinematic = true` right away. Objects without a Rigidbody make that call return null, so setting the property throws. Everything after it in the branch never runs, including the `GravityUp` / `TransFormAppend` positioning that places the centre point on the link. The kinematic flag only matters for objects that have physics. For objects without a Rigidbody there is nothing to freeze, so skipping that step is correct.

I'll wrap the assignment in a null check and leave the rest of the branch alone. I'm not adding a Rigidbody on demand, because that would change behaviour for objects that are meant to be static. Caching the component would be tidier, but a guard is enough here. A test should link an object with no Rigidbody to a non-Car link and confirm no exception is thrown and the position is set. A second test should confirm that objects which do have one still become kinematic.